When the tree is sorted descending, only the secondary column is reversed. The primary grouping column still sorts ascending, so descending views look half-sorted. Descending should reverse both columns, in the parent-only load and in the all/favorites views, so the chosen order is honored.

The parent-only load builds its query with ORDER BY orderby, then [SortItem] followed by m_strfavsortorder. In SQL an ASC or DESC keyword binds only to the column right before it. So the primary orderby column falls back to ascending, and only SortItem follows the user's choice. The other tree-loading queries (the "all" case with and without variations, and "fav") have the same problem: orderby2 attaches only to [sq]. The comment there even says the primary column always sorts ascending.

The fix is to put the direction keyword after the primary column as well, in every one of those queries. Wrapping or reversing the results in code would be the wrong approach. Here orderby goes in unbracketed while SortItem is bracketed, and I keep that as it is. I also fix the comment that says the primary stays ascending. A test should pick Descending and check that the root order reverses fully, and also check Descending with Manufacturer as the sort key.